The API command code, and a few related UI and query classes, carry leftover noise. There are variables declared on one line and assigned on the next, boolean checks compared against true, and casts that add nothing. This clutter makes the code harder to read and sets off analyzer warnings. Tidy these spots so that behaviour stays exactly the same.

In SendSaveNoteCommand, `result` is declared as HttpResponseMessage and only assigned from `_httpClient.PostAsync` on the next line. Declaring it with `var` at the assignment keeps the same type, since awaiting PostAsync yields that type, and reads more cleanly. Further down, the failure check compares `jsonResponse.ContainsKey("error")` against true. ContainsKey already returns a plain bool, so dropping the comparison leaves the condition unchanged. The request is still sent with UTF-8 and "application/json", and the exception message stays as it is. I'm not touching the nullable-forgiving deserialization or the dynamic dictionary, because that would change semantics rather than style.

The same cleanup runs elsewhere. A repository cast to IEntityRepositoryLite goes, and so do the IDictionary casts on the AdditionalAttributes arguments and on a null argument. The split MemoryStream declaration gets merged. I still need to check that each removed cast doesn't change overload resolution, especially the bare null argument and the repository call. A build plus the existing save-note tests should be enough, since behaviour doesn't change. A failed response or an "error" key should still throw.